The installer tests for finding old add-in versions and Revit installs pass or fail depending on the machine. On a machine that already has Revit or its add-in folder, real files and registry keys leak in. Tests should see only what they create themselves, and the machine's own state should be left exactly as it was.

Today ScratchTree only records topmost folders it creates and deletes them on Dispose. It does nothing about folders that already exist, so when the machine has a real add-ins folder, its contents mix with the test's scratch data. ScratchRegistry has the same gap for the Revit keys under HKLM. The fix is to let each scratch helper take the paths it must set aside. ScratchTree moves each existing folder to a uniquely suffixed sibling and moves it back on Dispose. ScratchRegistry snapshots the named key tree with its values and kinds, deletes it, and replays the snapshot on Dispose. Moving or snapshotting is better than deleting outright, because deleting would destroy the user's data.

Ordering matters on Dispose. Scratch content has to be deleted before the originals are restored, otherwise the restore collides with the test's folder. Paths that don't exist are simply skipped. In this file, both tests that build a ScratchTree need to pass AddinsFolder. The other test classes need the Revit registry path or that same AddinsFolder. A test should check that a pre-existing folder or key is invisible during the test and comes back intact afterward.